The genius tests have no coverage for unlocking a genius the hero does not own yet. Each test starts the hero with Plunder already owned at level 1 and Master unequipped. Because of that, the unlock path in GeniusGeneratePopup (btn_generate) is never exercised. Nothing checks that unlocking spends the fragments it asks for, or that the server keeps the fragments left over and the new genius. I want a test where the hero owns no genius and has 50 Plunder fragments. It should unlock Plunder from the handbook and confirm the popup and the server save both show 40 fragments left and Plunder at level 1.

Today every genius test goes through Enter. Enter writes a fixed heroGeniusData save: GeniusData holds Plunder (ID 1) equipped at level 1 and Master (ID 4) unequipped, GeniusSlotData puts genius 1 in slot 1, and GeniusFragData gives genius 1 fifty fragments. Enter already takes parameters for the upgrade data, total honour and stage, but the genius list is baked into the string. So there is no way to start a hero who has fragments but no genius, and the unlock step of GeniusGeneratePopup cannot be reached.

I will add one more optional parameter to Enter for the GeniusData JSON. Its default will be exactly the current string, so every existing caller keeps the same starting state. The slot and fragment data stay fixed. That means with an empty list slot 1 still names genius 1, which the hero no longer owns. This is probably harmless, since the test only cares about the handbook and the popup, but it is worth keeping in mind if the client rejects a slot pointing at an unowned genius. Adding a separate Enter variant would repeat the whole setup. A parameter matches how upgrade, honour and stage are already handled. I will also update the doc comment to say the geniuses can be overridden.

The new test calls Enter with an empty list. It navigates castle, genius, all geniuses, then waits for GeniusHandBookWindow to show Plunder and clicks its GeniusBookItem. Before unlocking, GeniusGeneratePopup should show "Unlock" and "50/10", meaning 50 held against the unlock step's 10. After btn_generate, the popup should relabel to "Plunder  1 level" and show "40/10". Both the label before the click and the one after are worth asserting. Together they prove the cost was exactly the 10 the UI advertised, not some other step's cost, and that the popup refreshed rather than showing stale numbers.

The client display alone is not enough. The server's copy matters, because a later login reads it. So the test waits, through the existing Until helper, on hero.Record.Saved["heroGeniusData"]. It checks that GeniusFragData contains genius 1 with CurNum 40 and that GeniusData contains ID 1 at CurLevel 1. I match on substrings rather than whole JSON because other fields, such as IsEquiped or the order of entries, may vary after an unlock. Waiting instead of asserting once covers the save arriving some time after the click.

Edge cases I am leaving alone here are unlocking with fewer fragments than the step needs and unlocking twice. Those are better as separate tests once this path is known to work. The test should pin the 10-fragment cost, the 40 remaining and the new level-1 entry in the saved data.